Three test classes each build the service's app folder by hand in their constructors. That means loading resources, creating IBCOMMON\user and writing ibwin.ini entries, and the profile setup is repeated word for word. The disk image tests should share one setup with the others so a change to the sign-in layout only has to be made once.

The DiskImageJobsTests constructor sets ResourceDictionary.Resources.FilePath from exePath and loads resources. It then creates appPath\IBCOMMON\User, constructs a Util, and writes UserName under ELMERAIDRIVE in ibwin.ini. ServiceJobsTests and WebManagementTests do the same steps. They also write the user's password file, set AppProfileUser and the profile's UserName, call Util.SetCurrentProfileUser and call WriteProfileNames. I'm pulling all of this into one shared test helper that returns the Util. The profile parameter is optional, so the disk image tests get only the base folder and the other two get the full profile setup.

Order matters. Resources must load before anything reads them, because WebManagementTests reads the WebSocketServer resource right after setup. The root and appPath computation stay in each test, since each uses its own temp prefix. When no profile is given, the disk image tests must still end up with exactly the single UserName entry and no password file, as before. The existing tests should keep passing unchanged, and that is what confirms the helper reproduces the old layout.